The balance-sheet style query adds a synthetic "retained earnings / net income" line that carries IQD, USD and Gold amounts but no EUR amount. Any EUR revenue or expense activity is therefore missing from that line, and EUR totals do not reconcile. Net income should be reported in EUR as well, alongside the other currencies.

Right now the query takes the income-statement balances (incomeBalances) and computes net income for each currency separately. For each currency it takes revenue as credits minus debits and subtracts expense as debits minus credits. It does this for IQD, USD and Gold, then adds a row named "الأرباح المحتجزة / صافي الدخل" with BalanceIQD, BalanceUSD and BalanceGold set. No EUR figure is computed, so BalanceEUR on that row keeps its default, probably zero. The cause looks like EUR being added to the balance records after this code was written. The balances clearly expose TotalCreditEUR and TotalDebitEUR, and the row type has BalanceEUR.

The fix follows the existing per-currency pattern exactly. I compute a net income figure for EUR with the same revenue-minus-expense formula and assign it to BalanceEUR. I'm keeping the explicit per-currency code instead of refactoring it into a helper, so the change stays small and consistent. Other places that build per-currency totals probably need a look for the same omission. A test should post EUR revenue and expense entries and check that the net income row's BalanceEUR equals revenue minus expense. It should also check that the IQD, USD and Gold values are unchanged.